The data composer is still written against the old enum member names, and those names no longer exist. NetworkTopology used MONO, DELTA and WYE, and BaseFrequency used NOMINAL_50_HZ, but the shared enums have been renamed. As a result this code, like several other composers and jobs, no longer builds. The wanted outcome is that it compiles against the current names and keeps the same behaviour. That means the same per-topology visibility flags and the same 50 Hz versus other-frequency harmonic limit. It also carries a using directive it no longer needs, and that should go.

At present the composer switches on _LastInfo.Topology to set the status and visibility flags. Some topologies hide most groups, some show the delta voltage and current groups, and some show the WYE current group. It also compares _LastInfo.FrequencyNominal with the 50 Hz member to choose MAX_HARMONICS_IN_50HZ. Every other frequency, not only 60 Hz, falls through to the 60 Hz limit. The shared enums now name these members SingleLN, Delta, Wye and Freq50Hz, so the old references fail to resolve.

The fix is a straight rename of each case label and of the frequency comparison. No case body, no flag value and no branch changes. I am deliberately not turning this into a mapping layer or a lookup table of visibility flags. The other files changing alongside this one only swap enum members, log types and tags for their new names and adjust their using directives, and this file should stay consistent with them. I am mapping MONO to SingleLN, which I assume is the same single line-to-neutral topology. I should confirm that with the enum definition, and check that no topology value was split or merged in the rename. If one was, the switch would silently fall to its default. I am also dropping using FENROBEX.Node.Control, which this file probably no longer references. The build will tell me if anything still needs it.

A test should pin down the behaviour for each topology. For SingleLN, Delta and Wye, it should check that the visibility flags come out as before, for example Delta showing the delta voltage and current groups and Wye showing the WYE current group. It should also check that Freq50Hz selects MAX_HARMONICS_IN_50HZ and that any other nominal frequency gets the 60 Hz limit.